Several things go wrong on the main menu page today. A menu item of module type "1" (maps) does not open a map page when tapped. Title and detail text passed through "mbzmod:" links in the web view come out all lowercase. Coordinates and font sizes are read using the phone's regional settings, so on devices whose locale uses a comma as the decimal separator, maps open at the wrong place or fail. When handling one of these links fails, the app gives no sign of what happened. All of this should work the same in every locale, and failures should tell the user what went wrong.

The menu tap handler switches on the module type. "0" pushes page_WebView and "801" handles extended web access, but "1" has no case. I'm adding one that mirrors the web view case. It builds page_maps from item.mItem and renewApp and pushes it. I still need to confirm that page_maps takes those two arguments. In the web view navigating handler, the whole URL is lowercased before the "mbzmod:" check. That lowercases the URL-decoded title and detail values handed to page_mapsEx, and every other parameter too. I'll stop lowercasing. As a side effect, the "mbzmod:" prefix check becomes case-sensitive. That is probably fine, but the other command keywords checked further down should be looked at, in case some page sends them in mixed case.

The lat and lon strings go to double.Parse with no culture, and so do namefontsize and descfontsize in the menu item binding. Under a comma-decimal locale, "22.3" either throws or is read as a much larger number. These values come from the server in invariant form, so I'm passing CultureInfo.InvariantCulture instead of trying to normalise the string. The same parses exist in other pages that open page_mapsEx, in the cart price and in the Alipay fee, so they change alongside this one.

The try around the "mbzmod:" handling has an empty catch. A parse failure is swallowed, and execution falls through to splitting strUrl on ':'. The catch will show ex.Message through GlobalFunc.DisplayMessage and return, so a bad link is reported instead of also running the later token logic. This matches the other error handlers changing in step. A test should run the map link parse with a comma-decimal culture set, and check that mixed-case titles survive unchanged. It should also check that a malformed lat value shows a message rather than doing nothing.